Our analytics calls store each event name in a throwaway local string that is used once and then passed to Analytics.CustomEvent. Several of these locals are named Ads even where the event has nothing to do with ads. That clutters the code and misleads readers. I want the event names written directly at each call. The events reported, including their names and parameters, must stay exactly the same.

In Parali_Market, ShowRewardedAd declares a local string Ads set to "Reklamlar". It builds a dictionary with "Izle_Kazan_Açıldı" and passes both to Analytics.CustomEvent. The ad-finished handler repeats this pattern. When Hediye_Kodu is 2, that branch declares its own Ads local with the same value before sending "Izle_Kazan_Izlendi". In each case the local is used exactly once, so I'll pass the literal "Reklamlar" to CustomEvent and delete the local. A shared constant is another option, but the rest of the analytics code will use inline literals too, so inline strings keep things consistent.

The same cleanup belongs in Main_Menu_Buttons. Its five events use locals named Ads through Ads5, and the shared dictionary is called AdsParameters even for sound, head and timing stats. I'll inline those event names too and rename the dictionary to Parametreler, since the name Ads there is misleading. The event names, keys, values and call order have to stay byte-for-byte identical, including the Turkish characters. Otherwise the dashboards split. A test should capture the CustomEvent calls and assert that the names and parameter dictionaries are unchanged.